The serialization code in this engine is full of casts to types the values already have, such as the length and conversion-factor values being cast to UInt16 before they are written or packed. These casts add noise and make it harder to tell which casts actually narrow a value. They should be cleaned up without changing a single byte of output.

In the string and buffer writers, `maxLen` is passed to `writer.Write` through an explicit `(UInt16)` cast. In the attribute packing, `AttrConversionFactor` is cast to `UInt16` before being masked with `EcSoeAttributeMask.EConversionFactor` and OR-ed into `attrData`. The neighbouring casts do real work: `(UInt16)text.Length` and `(UInt16)buf.Length` narrow an int, and `(UInt32)AttrDataEncoding` widens before a shift. These two do not, as long as `maxLen` and `AttrConversionFactor` are already declared as UInt16, which they probably are. I am removing only these casts and keeping the ones that convert. The same tidy-up runs through other files in the project as well.

The one real risk is overload resolution. `BinaryWriter.Write` picks its overload from the static type, so if `maxLen` were an int, dropping the cast would quietly write four bytes and not two, and every later field would shift. Likewise, if `AttrConversionFactor` were wider than 16 bits, the cast would have been truncating it before the mask. I need to check both declarations before I drop anything. A test should serialize a string and a buffer and assert the exact byte layout and total length. It should also assert the packed attribute value for the documented example, which is 0x03220001.